When a bomb leaves a chocolate mess, the splats ignore the splat distance the bomb sets on the mess, because they are created before the bomb has configured it. Each mess also throws two more splats than its random count allows. Splats should honour both settings.

Right now `Splat()` runs inside `Awake`, which fires as soon as the mess is instantiated. That is before the spawning code, probably the bomb, has had a chance to set the splat distance, so every splat uses the default. I'm moving the call into `Start`, which Unity runs later, before the first frame. That keeps the mess self-contained, so the bomb doesn't need to call into it explicitly. `SetChocolateMessContainer` stays in `Awake`, so the container still exists by the time splats are parented to it. Both methods are virtual, so I still need to check whether any subclass overrides `Start` without calling the base. If one does, it would now lose its splats.

The loop also has a count bug. It starts at -1 and runs while `i <= num`, which gives `num + 2` iterations. Starting at 0 and testing `i < num` gives exactly `num`. One consequence is that a roll of 0 now produces no splats instead of two. A test should check that the mess container ends up with children after an explosion, and that the count stays within `chocolateSplatCount`.